Find and Replace in the grid control doesn't work: the two handlers for these commands throw NotImplementedException, so choosing Find or Replace crashes instead of opening the dialog. Both should open the grid's find/replace dialog, one in find-only mode and one in replace mode.

Right now `adg` and `adh` in `Module` take an `MFCGridControl*` and just throw `NotImplementedException`. Their neighbours forward to base handlers on the control, such as `OnEditClearBase(bStyle)` and `OnEditUndoBase()`, so these two are probably the find and replace entry points left as stubs. The grid core already has `OnEditFindReplace`, which takes a bool for find versus replace. So I'll call `ctrl->CGXGridCore.OnEditFindReplace(false)` from `adg` and `ctrl->CGXGridCore.OnEditFindReplace(true)` from `adh`. I won't write a separate find routine, since the core already manages the dialog.

The neighbours call `...Base` wrappers on the control itself. There is no such wrapper for find/replace, so I go through the `CGXGridCore` member directly. I still need to check that `adg` really maps to Find and `adh` to Replace, because the order is only my inference. A test should confirm that each handler runs without throwing and opens the dialog in the right mode.